Literal values in the work item explorer's attribute code compare equal by display name, but their hash codes don't agree with that equality. This breaks their use as dictionary or set keys. Also, comparing a literal whose display name is null throws instead of returning a result. Both should behave consistently.

Right now Equals returns DisplayName.Equals(l.DisplayName), so a null DisplayName on the left side throws. GetHashCode falls back to base.GetHashCode(), which is a per-reference hash. Two literals that Equals treats as equal can therefore hash differently. The existing comments already call out both problems and tell callers to avoid using these as keys. That is a trap, not a contract. I'd rather make the type honor the Equals/GetHashCode contract. An alternative is reference equality everywhere, but that would discard the deliberate by-display-name semantics.

I'll switch Equals to the static String.Equals(DisplayName, l.DisplayName) so that two nulls are equal and a null against a non-null is not. GetHashCode will hash the displayName field and return 0 for null. I'm assuming the property and the field agree, and I should confirm the DisplayName getter does no transformation. Tests should check: equal names give equal hashes, null-vs-null is equal, null-vs-value is unequal without throwing, and literals with differing identifiers still dedupe in a HashSet.